The web service client posts to each `ServiceGeneral.svc` endpoint (evidence upload, location, login, waybill fetch and update, reservation, route close). In every method, the local variable holding the request path is called `requestCompras`, which suggests purchases and has nothing to do with these calls.

Alongside this, the local evidence lookup is still named `ObtieneRefacciones`, as if it returned spare parts. It should be named `ObtieneEvidencias`.

The names should say what the code does, so readers are not misled. Nothing else should change: same endpoints, same request bodies, same results.

Every service method in this class follows the same pattern:
- serialize the payload into `_stringContent`;
- create a new `HttpClient` with `BaseAddress` taken from `_config.URLBase`;
- build a path such as "/API/ServiceGeneral.svc/Login" with `string.Format` (no arguments) into a local called `requestCompras`;
- call `PostAsync` with it, then read the body with `ReadAsStringAsync().Result`.

The variable name is the only misleading part. It describes purchases, while these methods send evidence, register GPS positions, log in, fetch or update waybills, reserve a waybill and close a route. I don't know why it got that name. It simply doesn't match what it holds, and in eight near-identical blocks it keeps suggesting some purchase-related behavior that isn't there.

I'll rename the local in all eight methods to a neutral name that means "the method being called". The same name fits every endpoint, so the blocks stay uniform and easy to compare.

I considered going further, but a pure rename carries no behavioral risk and keeps the change easy to review:
- The repetition invites a shared helper taking the endpoint name and the content.
- The no-argument `string.Format` call could become a plain literal or a constant.

Either of those would move code around that also handles exceptions and reads the response regardless of status. Those behaviors are better left to a separate, deliberate change. So the calls stay exactly as they are, and only the identifier changes.

The endpoint strings must come through byte for byte identical. Two of them are spelled `AcutalizaStatus` and `AcutalizaGuia`, and the comments say these must match the server route exactly. A careless search-and-replace or a "fix" to the spelling would break those calls.

The leading slash also stays. As the comments note, it makes the path absolute, so any path segment in `URLBase` is replaced rather than extended. Renaming the variable doesn't touch that, but I'll check that no string literal gets edited along the way.

The same clean-up applies to the evidence lookup in the other file. `ObtieneRefacciones` becomes `ObtieneEvidencias`, its comment says "evidencias", and the filtered list becomes `lstEvidenciasGuia` instead of `lstRefacciones`. Its behavior stays the same:
- it loads `Evidencia_Class` rows through `connDB`;
- it filters by `Guia`;
- it returns an empty list on any exception.

Unlike the HTTP locals, this is a public static method. Every caller of `ObtieneRefacciones` elsewhere in the project has to be updated in the same change, or the build fails. I still need to search the project for those call sites, probably the screens that list or upload evidence for a waybill.

For verification, the project should build with no leftover references to either old name. A test for the HTTP side should pin the exact relative path each method posts, including the two misspelled routes and the leading slash. That shows the rename didn't alter any request. Each method should also still return null when the post throws.

For the lookup, a test should seed evidence rows for two waybills. It should then confirm that `ObtieneEvidencias` returns only the rows whose `Guia` matches, and returns an empty list when the waybill has no evidence.